On wearables, a raised hand can crash the app when the user who raised it has no known user record. The hand-up notice then dereferences a null record. Closing the hands-up list can also fail if the list itself is null. Both paths should degrade quietly instead of crashing.

In the hand-raise handler, when App.IsWearable() is true, the code checks whether uid is the local user's id or the local user has RoomPermissions.ManageMembers. If so, it formats Label_HandUpName with userRecord.displayName. Nothing ensures userRecord is non-null. A hand event for a participant whose record isn't resolved yet, or who has already left, would throw. I'm folding a userRecord null check into the existing condition, so the notice is simply skipped when there's no name to show. The alternative of showing a generic label would need a new resource.

Separately, after m_handsUpView.Update(m_handsUpList), the code reads m_handsUpList.Count. A null list should be treated like an empty one and hide the view. Whether Update itself tolerates null still needs a look. Tests should cover a hand-up with a null userRecord on wearable, which should produce no message and no exception, and a null list, which should hide the view.